The apex-joint drawing code stores its geometry in fields with meaningless names such as apexValue1, apexValue2, apexValue3 and extraValue1/extraValue2. Readers have to trace each one back to where it is assigned to learn that it holds the rafter slope alpha, gammaUp, betaLow, or a stiffener diagonal or projection. That makes the beam placement, clipping, force-symbol rotation and dimension code hard to review and easy to get wrong. Please give these fields names that say what they hold. No drawing output should change.

In the code that positions and clips the two rafters, the sign of apexValue1 decides whether each profile's transform origin moves up or down by half the scaled section depth. The same value is passed through ConvertAngle to stretch the canvas height for the sloped clip. Its only assignment is from GetAlpha(apexData), so it is the slope alpha. Its siblings come from GetGammaUp and GetBetaLow, and they sit next to betaUp and gammaLow, which already have proper names.

I am renaming rather than wrapping the values in accessors, because these are plain private fields and a rename is the smallest change with no behaviour risk. apexValue1 becomes alpha, apexValue2 becomes gammaUp, apexValue3 becomes betaLow. In the dimension code, extraValue1 holds the hypotenuse of the upper stiffener's height and length, so it becomes stiffenerDiagonal. extraValue2 holds the thickness divided by cos(gammaLow), so it becomes stiffenerProjection. In another drawing routine, auxValue1 and auxValue2 compute those same two quantities and are renamed the same way. extraValue3 and extraValue4 keep their names for now, because I have not yet checked what they hold.

Every reader must move together: rafter placement and clipping, rotation of the N, V and M force symbols, the angle-mark shift, the side profile's RotationAngle, and the dimension code. The comparisons stay as they are. "greater than zero" still sends zero to the else branch, and "less than zero" still flips the shift. A test should render a joint with a positive, negative and zero slope and confirm the rafter origins, clip sizes and force rotations match what they were before the rename.